When a call to the application server times out, the client component quietly reconnects and sends the same call again. That is wrong for EjecutarSQL, Progreso and AS_ApplyUpdates, because the server may already have done the work before the client gave up, and a second send can run a SQL command, process a transaction or apply a delta twice. These three calls should report the timeout to the caller as an error instead of retrying. Recovery from a dropped session should still work where a retry is harmless. Tests should cover this behaviour.

Today the TimeoutException handlers in AS_ApplyUpdates, EjecutarSQL and Progreso call InicializaServer and then repeat the call on the new channel. A timeout only means the client stopped waiting. It says nothing about whether the server ran the request. For these three calls a repeat does the work a second time. So the timeout branch should not retry. It should raise a COMException built from the exception type name and this.Message, the same shape the other error paths already use. I also want a short comment in each handler saying why there is no retry, so nobody puts it back. Dropped-session recovery for calls that are safe to repeat is a separate path, and I leave it as it is.

The existing test DroppedSession_IsRebuiltWithTheStoredLogin_WhereTheCallRetries drops the session and expects EjecutarSQL and Progreso to come back with 3 after a rebuild. Those assertions depend on the retry in the timeout handler, so I take them out. The rest of that test still checks AS_ApplyUpdates on a dropped session.

The new test has to cause a real timeout. The test server has a static Delay, which I set to one second. I then shorten the client channel's OperationTimeout to 200 ms, so the client gives up before the server answers. The channel sits in the private field com of KNmCcont, so a small helper gets it by reflection and casts it to IContextChannel. For each of the three calls the test expects a COMException whose message contains the inactivity text. A faulted channel cannot be reused, so before the next call I call Set_Appserver and LogIn again to get a fresh channel. Delay goes back to zero in a finally block so a failure here cannot slow down or break other tests. A stronger check would also confirm the server saw each call only once, but the test server may not expose a call count, so that needs a look.